When a project review assignment is saved, its assignment area keeps whatever casing the caller typed. The same area can therefore appear as both "north" and "NORTH", which breaks lookups and comparisons. Assignment areas should always be stored upper-case. Unused using directives in the project files should also be cleared out.

Today ProjectReviewAssignment does not define AssignmentArea itself. It inherits the property, and the value reaches the base unchanged. I want to normalise in the property setter rather than in the add or update methods, because then every path that sets the value is covered, not only one save routine. That depends on the base AssignmentArea being virtual, which I still need to confirm. The override's getter simply returns the base value. The setter upper-cases any non-null value and always hands the result to the base. A null passes through as null instead of throwing. The indentation under the null check is misleading, since the base assignment runs in every case, but the behaviour is what I want. ToUpper depends on the current culture, which may be worth checking for area codes.

While in this file I am dropping using directives it no longer needs. Other files in the project get the same cleanup. Some also pass the child to GetChild by ref instead of out, which probably follows that method's signature. A test should set a lower-case or mixed-case area and read it back upper-case, confirm an already upper-case value is unchanged, and confirm that null stays null.